Some tests in the exception-handling test file pin down incidental behaviour rather than intended behaviour. One asserts that any 400 object without a code reads as SessionUserNotLoggedIn only because ErrorCodeFault is tried first. Another feeds a bare JSON string. A third builds an OrderingProxy from nulls and matches a Czech message prefix. These break on harmless refactors. I want the suite to keep only tests that describe behaviour we actually promise.

The CatchException tests mostly state real promises: a coded 400 surfaces its ErrorCodeFault message, an unmatched body becomes the message, and 404 or 200 responses do not throw. A400ObjectWithoutCodeReadsAsSessionNotLoggedIn is different. Its own comment says it exists because ErrorCodeFault is deserialized first and a missing code falls back to the default. That describes the current parse order, not a requirement, so I drop it rather than let it freeze that order. The "\"a json string\"" InlineData case is similar: whether a JSON string literal counts as "matching no shape" depends on deserializer leniency. The plain-text cases already cover the fallback for both 400 and 500. OrderingProxyTests constructs the proxy with five nulls and asserts a localized message prefix. It is brittle against any constructor or wording change, so it goes too, and with it the now-unused System.Threading import.

In the UI menu tests, the private LogIn helper both picks the demo provider and logs in. I am probably moving it into a shared base so other test classes can reuse it, with provider choice split into ChooseProvider. Each test then calls ChooseProvider() before LogIn(), and the canteen test passes canteen: by name. The unused System.Linq import in another test file needs a check and removal. The remaining tests should still pass unchanged.